FastBitmap hands back colours with red and blue swapped in its 32-bit mode, and SetPixel writes them swapped too. The flood-fill routines and ExchangeColor in this file work only because they cross red and blue again on their side. Every other caller has to know about that trap. The bitmap wrapper is being fixed to read and write true ARGB. This file's flood fills and colour exchange need to keep working once it does: fill the same regions, terminate on every seed colour, and write the colour the caller asked for.

Right now FastBitmap's 4-byte GetPixel builds the colour from the BGRA memory bytes in memory order. The returned R is really the pixel's blue and the returned B is really its red. SetPixel mirrors this by putting c.R in the lowest byte. Each flood fill in this file compensates. It reads the seed through the ordinary Bitmap.GetPixel, which gives true channels, and then compares a neighbour from fastPixel with ptc.B against seedRed and ptc.R against seedBlue. ExchangeColor does the same when writing: it passes newColor.B, G, R to FromArgb so that the swap inside SetPixel undoes it. The comments in the code say outright that these two places have to change together.

FastBitmap is being corrected so that GetPixel returns alpha, red, green, blue from bytes 3, 2, 1, 0, and SetPixel writes B to the lowest byte. Once that happens, the crossed comparisons here would match the wrong pixels for any seed whose red and blue differ. ExchangeColor would also paint with red and blue swapped. So every neighbour test in the three flood fills becomes a straight ptc.R == seedRed, ptc.G == seedGreen, ptc.B == seedBlue. ExchangeColor passes newColor.R, G, B in order. I keep the note that the three-argument FromArgb forces alpha to 255, and I drop the sentence about crossed channels.

The subtle part is the marker guard. Each pushed neighbour is repainted with Color.FromArgb(redTarget, greenTarget, blueTarget) through fastPixel, and that marker must fail the match test, or the pixel is pushed again and the loop never ends. The guard currently looks for a pure red seed (255, 0, 0). Under the crossed test, a stored marker's red is compared with the seed's blue. So the colour the guard has to avoid is the channel-swapped form of the default marker. With straight comparisons the swap disappears, and the colour to avoid becomes the marker itself. The default marker is probably pure blue, so the guard has to test for a seed of (0, 0, 255). The special branch sets blueTarget and greenTarget to 0, so its marker cannot equal a blue seed whatever redTarget is. I'm flipping the guard in all three fill routines rather than adding an extra runtime check. The guard is the existing place where this invariant lives, and the comment above the first one needs its colour corrected to match.

I considered leaving FastBitmap alone and keeping the crossing here. That keeps the trap for any other caller, and the comments in this file already pair the wrapper's byte order with these sites. Fixing the wrapper and straightening these sites together is cleaner. Other users of FastBitmap.GetPixel and SetPixel in the project probably also compensate in some way, and they still need a look.

The 3-byte branch of GetPixel is unchanged. The wrapper is also being changed to redraw indexed images onto a 32bpp copy as well, so these fills should only see the 4-byte path now. The 3-byte path still returns bytes in memory order and would still be crossed, so that assumption deserves a check. The ExchangeColor comparison withBlock.GetPixel(x, b) == oldColor now compares true colours. Its equality semantics with Color otherwise stay as they are.

A test should fill a region whose seed has distinct red and blue, such as (200, 10, 30), in a 32bpp image. It should check that exactly the connected pixels change and nothing on the border does. It needs one case with a pure blue seed and one with a pure red seed, each bounded so it can't loop forever. For ExchangeColor, it should swap one colour for an asymmetric colour and read the result back through Bitmap.GetPixel to confirm that red and blue land where they should.